In the cross-promo selection code, the local variable holding the randomly chosen promo id is named RKey. The name says nothing about what it holds. It should have a clear, descriptive name so the selection logic is easy to read. Behavior must stay exactly the same.

The method floors a UnityEngine.Random.Range value between 1.0f and 3.99f into a double. It then walks the XML nodes and fills promoText, thumbURL and link from the node whose "id" attribute, converted with Convert.ToInt16, equals that double. The comment above already explains that this picks id 1, 2 or 3. The variable itself is called RKey, which is unclear and does not match the camelCase used by the nearby fields. I will rename it randomId, which says exactly what it is.

This is only a rename of a local variable. Its type, the Range bounds, the Floor call and the comparison all stay as they are, so no other file needs changes. The variable is used in only two places, the declaration and the if condition, and both must change together. I am not changing how the id is chosen or compared here, because that would go beyond a readability fix. Tests that pass now should still pass unchanged.